The gradient direction values use underscore-prefixed names such as `_toTopRight` and `_toBottomLeft`. These look internal and mix the order of side words. Users who write gradient directions need public, consistently named values that resolve to the same angles as now.

The converter maps each GradientSideOrCorner member to an angle constant. Sides map to 0, 90, 180 and 270 degrees, and corners map to 45, 135, 225 and 315. Any value it does not match falls back to `_angle0`. The enum members currently carry a leading underscore, and the corner names are not ordered consistently. `_toTopRight` starts with the vertical side while `_toRightBottom` starts with the horizontal one. I am renaming them to PascalCase and always putting the horizontal side first: ToRightTop, ToRightBottom, ToLeftBottom and ToLeftTop. Each angle stays with its geometric corner, so 45 is still top-right and 225 is still bottom-left.

I keep the switch as it is instead of reworking it, because only the member names change. The enum definition itself has to be renamed. Every other reference probably needs updating too, including any string parsing or serialization of these names, and those still need a look. A test should check all eight members against their angles and confirm that the default still gives 0.